When a PIN does not match, or login fails, the PIN screen shows an error alert. After the user dismisses it, the screen's follow-up updates may run off the UI thread. These updates include resetting the title and description for setting a PIN and clearing the logging-in state. They can then fail or not appear. Work after these alerts should resume on the main thread so the screen recovers reliably.

In this page model, every `UserDialogs.Instance.AlertAsync` for a mismatched PIN or a failed login is awaited with `ConfigureAwait(false)`. The continuation can therefore run on a thread-pool thread. In the set/verify branch, that continuation then assigns `PinTitle` and `PinDescription` from `PinPageModalResources`. In `FailedToLogin` it sets `IsLoggingIn = false`. These are probably bound properties, so change notifications raised off the main thread can throw or leave the view stale. Plain awaits keep the captured UI context, so whatever follows each alert runs where the bindings expect.

I could keep `ConfigureAwait(false)` and wrap the follow-up in `Device.BeginInvokeOnMainThread`. That is the fire-and-forget pattern the help popup is moving away from, and it splits ordering from the awaiting method. Dropping `ConfigureAwait(false)` is simpler and keeps errors flowing to the caller. The same alert calls in the app's own login flow get the same treatment, and that flow also pops navigation afterwards.

One edge case remains. If a caller starts these paths from a background thread, there is no UI context to return to, so the callers of `FailedToLogin` and the PIN command still need a look. A test should install a synchronization context and assert three things: `PinTitle` and `PinDescription` are set there after a mismatch, `IsLoggingIn` resets there after a failed login, and `PropertyChanged` is raised on that context.